Our URI builder helpers misbehave in two cases. A path without a trailing slash, such as "/api/orders", keeps its leading slash in the relative URI. Building an absolute URI for an HttpClient without a BaseAddress also fails. Both cases should give clean relative and absolute URIs.

Right now GetRelativeUri drops the first character of the path only when the path ends with "/". So "/api/" becomes "api/", but "/api/orders" keeps its leading slash. The comment even describes that odd rule. What actually matters is whether the path starts with "/", so I'll test for StartsWith and keep the Substring(1). In GetAbsoluteUri, the branch taken when the client probably has no BaseAddress builds a new absolute Uri from uriString. I'm not sure that string is absolute. The builder already has the full address, so returning uriBuilder.Uri is the direct answer.

In the tests I'll cover both cases. A client with no base should give "http://host/api/?a=1", taken from the builder's own host. A builder for "http://host/api/orders" with id=7 should give the relative "api/orders?id=7", and against the "http://server/" client it should resolve to "http://server/api/orders?id=7". The existing "/api/" assertions stay as they are, so the trailing-slash case is still pinned.